The designer code in the i_pi namespace assigns the second context menu strip the same Name as the first one, "ContextMenuStrip1". That makes the two menus indistinguishable by name. Each control should carry its own correct name so that lookups, debugging and designer round-trips stay unambiguous.

In the designer initialization, ContextMenuStrip2 is set up with a dim gray background, a background image, five items (ToolStripMenuItem2, a separator, ToolStripMenuItem6, ToolStripMenuItem4 and ExitToolStripMenuItem1) and ToolStripSplitButton1 as its owner item. Its Name property, however, is "ContextMenuStrip1". That is probably a copy-paste slip from the first strip's setup. Anything that finds controls by Name can resolve to the wrong menu or hit a duplicate, and that includes Controls.Find and designer serialization. The resource lookup for the background image already uses "ContextMenuStrip2.BackgroundImage", so the field name and the Name string disagree today.

The fix is to set the Name to "ContextMenuStrip2" so it matches the field. I am not renaming the field, because other code and the resource key depend on it. I should search the project for any code that looks the menu up by the string "ContextMenuStrip1" and might have relied on the wrong name. A simple check is that the two strips report distinct Name values after InitializeComponent.